Key checks across the form code are written with raw integers, such as 1048576, 65536, 131072, 262144 and 524288, passed to CheckKeyPulse, CheckKeyRepeat and KeyClick. A reader cannot tell which key is meant without looking up the bit values. Mistakes are easy to make and hard to spot in review. Every key test should read as the key it means (select, left, right, up, down, the soft keys) and do exactly what it does now.

In this form's update loop, mainPage_ 1 tests CheckKeyPulse(1048576) to push the customer data form. The bottom command bar uses CheckKeyRepeat(65536) and CheckKeyRepeat(262144) together with frameCount == 0. The UP/DOWN pair, CheckKeyPulse(131072) or CheckKeyPulse(524288), toggles the bar when item 38 is held. A second 1048576 pulse guards the DISCOVER_PROG_B_PDING branch. Going by the other forms, these constants stand for SELECT, LEFT, UP, RIGHT and DOWN. Elsewhere, 2097152 and 4194304 are the soft keys. Nothing in the values says so, and that is the problem.

I'll use the named Key constants from kairo.unity.ui.input and import that namespace in each file. I'm not adding local const ints per form. Named fields of a shared type keep one meaning everywhere, including the KeyClick(Key.SELECT) that the touch handler injects. I'm replacing the literals in place and leaving every condition untouched, including the odd pairings. One is the == 0 versus <= 0 mismatch the comment notes. Another is the &&/|| precedence in the soft-label check. Mixing cleanup with behaviour changes would hide regressions. The CheckKeyPulse/CheckKeyRepeat signatures must accept Key values, and that still needs a look. If Key is an enum rather than int constants, the overloads change too.

Every form with a numeric key code has to move at once, or the constants get mixed. That includes the reform, debug, menu and touch forms and the soft-key helper, plus doc comments that quote numbers. A test should check that each Key member equals the old integer: SELECT 1048576, LEFT 65536, UP 131072, RIGHT 262144, DOWN 524288, SOFT1 2097152, SOFT2 4194304. It should also check that a simulated SELECT click still reaches the same handler.